In GridMap, both places that build a bubble tile first store the unscaled grid coordinate in a throwaway local, bubbleInfopos, and use it exactly once to compute Tile.Position. It is noise. The same pattern of single-use temporaries recurs in MobileAttack and Loading and is being tidied in the same pass. I want these spots inlined so the code reads more directly, with no change in where bubbles appear or how they link to map cells.

There are two bubble-creation paths. The first restores from bubbleInfoArchive and copies vector.x, vector.y and vector.z into a Vector3. The second offsets a live pos by +1 on x and +0.5 on y. Each builds bubbleInfopos and passes it straight to Vector3.Scale with tileSize to get Tile.Position. Nothing else reads the variable. The later index math for Map and UnitZ uses bubbleInfoArchive.vector or pos directly, and so does the name string.

So the fix is to put the new Vector3 expression inside the Vector3.Scale call. A shared helper for both paths looks tempting, but their inputs differ: one is already offset and the other adds the offset. A helper would add indirection for little gain, and this pass is about removing temporaries, not adding abstractions. Evaluation order doesn't matter here because the constructor arguments have no side effects. In the second path, the IsoObject enable/disable bracketing around the Position assignment has to stay where it is, because the localPosition z shift of -10 relies on it.

The result must be identical Tile.Position values for both the restored and the freshly placed bubble. Any check should place a bubble at a known pos and restore one from an archive, then compare positions and the Map/UnitZ links before and after. Each change is a single-use inline, so compiling plus that spot check should be enough.